In the symbol info panel, the bold marker on a trading interval does not update when a session opens or closes. It only catches up after the user changes the time offset. The bold state should follow the clock, just as the open indicator and the countdown comment already do.

The view model registers handlers on two events. `SecondPassed` from `_activeStateClockService` calls `RaiseTimeChanged`, and that refreshes only `_isIndicatedInterval` and `_comment`. `TimeOffsetChanged` calls `RaiseTimeOffsetChanged`, which recalculates the trading intervals, calls `RaiseTimeChanged`, and only then refreshes `_isBoldFontInterval`. So `GetIsBoldInterval` is re-evaluated only on an offset change. If its result depends on the current time, as the existing comment about lagging after a session opens or closes admits, the bold styling goes stale for as long as the user never touches the offset.

The fix is to move the `_isBoldFontInterval.Refresh()` call into `RaiseTimeChanged`. That one call then covers both triggers, because the offset handler already goes through `RaiseTimeChanged`. Refreshing bold in both places would only repeat work on an offset change. `GetIsBoldInterval` then runs every second, so it should be cheap, which is probably true but still needs a check. The constructor comment has to be updated to say the bold marker is refreshed each second too. A test should advance the clock across a session boundary with no offset change and assert that `IsBoldFontInterval` flips.